In the rule dialog, the profile names offered in the drop-down are hard-coded strings. The code that later acts on the chosen profile compares against a different set of hard-coded literals: "Fusion", "AltValue", "enovia", "titel zeile 1" and others. Because the two lists do not agree, picking a profile never reaches its intended branch, and the special handling for those types never runs. The offered names and the names the logic checks should come from one shared, localisable source so they always match. The dialog should also stop relying on the old GDK shell helper.

Right now, when `TransformRadio` is checked, the profile list is filled with thirteen literal names such as "ReferenzierenVaultBasiert", "KopierenVaultBasiert" and "Kopierenirrelevant". In the other mode the list stops after "ReferenzierenVaultBasiertIgnorieren", which gives eleven. The add-rule code reads `ProfileCombo.SelectedItem.ToString()` into `zielSpalte` and tests it against "Fusion" and "AltValue". It also switches `strMacro` over "enovia", "summary", "revision", "dokumentenart", "titel zeile 1" and so on. None of those literals appear in the combo. So the filter-less confirmation is asked for every selection, the "#" check on `NameBox` never fires, and the switch never picks a specific case.

The cause is two sources of truth. I want the combo and every comparison to use the same `ResourceStrings.GetCachedString` ids. That makes agreement structural instead of a matter of keeping two literal lists in step. The combo keeps its order, and each position maps to a fixed id: 7559, 7669, 7424, 7547, 7532, 7493, 7657, 7356, 7618, 7479, 7465, then 7322 and 7416 in transform mode only. In the other file, 7416 replaces "Fusion" and 7322 replaces "AltValue". The switch cases take the same ids as the combo positions they belong to. The else branch keeps its current length, so the two transform-only entries stay out of it as before.

A switch cannot use a resource lookup as a case label, because the labels must be constants. The obvious alternative is to flatten the switch into an if/else chain. I prefer `case string when strMacro == ResourceStrings.GetCachedString(n)`, which keeps each case block and its `SubItems` layout untouched and keeps the edit mechanical. Equality stays ordinal, as it was with constant labels. A null `strMacro` matched no label before and matches no `case string` pattern now, so it still falls through to the default path. Every guard calls `GetCachedString`, but the lookup is cached, so that cost should be small.

While here, the link label handler calls `GDK.Shell` to start "#Zählstrich#". I am moving that to `ITLib.cSystem.StarteProzess`, because ITLib is already referenced. Related files are dropping other outside dependencies in the same spirit: `Marshal.GetActiveObject` becomes `AppLauncher`, `SettingsStore` becomes `KonfigHelper`, and unused usings go. I am also deleting the `Direction` enum nested in this form. Before removing it, I need to search the project for `Direction.Up` and `Direction.Down`, including in the move-selection method just below it. Those may need to point at a definition elsewhere, or the enum may simply be dead.

Edge cases deserve a look. Any saved configuration or existing list entries that store the old literal names will no longer compare equal. I need to check whether rules are persisted by display text and whether old files still have to load. The comment near the filter check mentions "Fusion" by name. It should refer to the resource id rather than a literal that is no longer compared.

A test should fill the combo in both modes and check the item counts: thirteen and eleven. For each entry, it should check that the chosen value routes to the matching switch case with the expected `SubItems` values. It should check that selecting the 7416 entry skips the empty-filter prompt, and that selecting the 7322 entry triggers the "#" validation on `NameBox`. It should also confirm that clicking the link label calls `StarteProzess` with "#Zählstrich#".